The POS forms show errors and notices, such as "Cash drawer is disabled!", "Not found table" and exception text, through a helper class called `SolneZa`. That name does not say what the class does, so anyone reading a `catch` block or a missing-area check has to look it up to learn that it opens a message box owned by the form. Callers should use a clear name that says this is a message dialog. Dialog behaviour must stay exactly the same, including the owner window, the text and the yes/no confirmation.

Right now every form in this area reports problems the same way. A `catch` calls `Globals.LogError(ex)` and then `SolneZa.Show(ex.ToAllMessages(), this)`. Lookups that miss an area or table call `SolneZa.Show(Langs.T(...), this)` and return. In this file that covers the cash drawer handler with its disabled branch, the area and table loaders, and the area and table selection paths, where `_tableID` is cleared before the "Not found table" message. The code works. The problem is only that `SolneZa` is an unclear identifier that hides a plain "show a message owned by this form" call.

I want a straight rename of the call sites to `MessageDialog`, keeping the same members and arguments: `Show(text, owner)` and, in another module form, `YesNo(text, owner)`, whose boolean result still gates the "Table not available" confirmation. I could keep `SolneZa` as a thin forwarding alias so untouched callers still compile. That would leave two names for one thing, so the old name would never really go away. Moving every caller together is cleaner. The class definition itself probably has to be renamed or introduced as `MessageDialog` in the same pass. I still need to check exactly how that is done.

Nothing around the calls should change. Logging still comes before the dialog, `tableLayoutArea.Controls.Clear()` still runs before logging and the dialog in the loader `catch` blocks, and `SuspendUpdate.ResumeTN` still runs afterwards. The `Langs.T` keys and fallback strings, including the Vietnamese "Không tìm thấy khu vực", stay byte-for-byte the same. The same pattern repeats in the `_5.Mains` variant and in the Modules forms, and probably in more places. I need to search the whole solution for any remaining `SolneZa` reference, including designer files and any other overloads, so nothing is left calling a type that no longer exists.

The main check is that the solution builds with no `SolneZa` references left. Beyond that, a test should confirm three things. Triggering the disabled cash drawer shows the same message, owned by the form. Selecting a missing table still clears `_tableID` and shows "Not found table". Answering no to the `YesNo` confirmation still returns early, just as it did before.